The string tool breaks on ordinary hand-edited sheets. A header row with a blank column, or a fully empty row inside the data range, makes import, export, clearing and text replacement crash or pick the wrong column. A summary written over two lines produces a generated key file that does not compile. Formula cells are also read wrongly, and a new DSL key can reuse one still in the sheet. Designers do leave such gaps and line breaks, so the tool should handle them and match columns by their real position.

The main cause is that the code treats NPOI's `Cells` list as if it were indexed by column. That list holds only cells that exist. With a blank header column, `headRow.Cells[i]` for `i` up to `LastCellNum` returns the neighbouring cell or runs past the end. In the language-clearing code, `columnIndices.Add(i)` stores a position in the list instead of the column number. The text-replacement loop counts to `languageRow.Cells.Count`, which is too low when a column is missing. I use `GetCell(i)` where I index by column, `cell.ColumnIndex` where I walk existing cells, and `LastCellNum` as the bound. I prefer this to compacting or rewriting the header, because the cells must keep their true column numbers to line up with the data rows and with the library sheet. The same fix is needed in the import code that builds `_columnIndexMap`.

Empty rows cause the crashes. `sheet.GetRow` returns null for a row that was never written. The per-language loop from `Constant.I18NStartRow` and the reverse loop from `LastRowNum` down to row 7 both call `GetCell` on that null row, so both now skip it. When clearing, the row being cleared may itself be missing, so the call on `languageTemp` becomes null-safe too. That row is simply left alone.

For the code generator, a summary containing `\n` ends the `///` line, and the rest lands as bare code. I keep the `<summary>` block and prefix each following line with the same indentation and `///`. Opening the workbook for clearing now goes through `ExcelHelper.CreateWorkbook` like the other readers. I still need to check what that helper does with the file stream. Beyond this file, `GetValue` should read a formula cell by its cached result type, not assume a string. DSL key numbering should also skip any `DSL_n` already present, because counting from the dictionary size collides once a key has been deleted.

The test workspace should build a base sheet with a null header cell between `summary` and `cn`, a missing row between two entries, and a two-line summary. Tests should then pin four things. Import fills `en` at its true column and keeps `cn`. Export writes the multi-line comment exactly. A numeric formula reads as "3" and a boolean one as "True". A sheet holding only `DSL_2` hands out `DSL_3` next.